The equation classes in the EN1993 connection design code look up the display names of their symbols through several separate key sets. Some use one enum, some use nested symbol classes grouped by letter, and some use a property-name list inside Nomenclature. This makes it hard to know where a symbol is defined and easy to pick the wrong one when writing a new equation. I want every equation to refer to its symbols in one consistent way. The calculation log text the equations produce must stay exactly as it is now.

This class writes three kinds of log entries. The first is a check of h_b/t_w against 54.3. The second computes x as 160000*h_b/(h_b/t_w)^3, with or without a TimesFactor multiplier. The third sets x from h_b, again with or without TimesFactor. Each entry builds its string array from the six fixed formatting tokens, then symbol labels from Nomenclature.DisplayName, then the values formatted with ToSmartString. Today the labels come from EKeys.x, EKeys.h_b and EKeys.t_w. The arithmetic, the format strings, the priorities and the reference arguments have nothing to do with this task, and I leave them alone.

The need comes from inconsistency across the Equations namespace, not from a fault in this class. Sibling equation classes fetch labels from C_Symbols.A.A_v, from C_Symbols.F.thickness_of_the_web, and from Nomenclature.ExePropNames.d_n_h_b. Each group reaches Nomenclature.DisplayName by its own route. Someone writing a new equation has to know which of these holds a given symbol, and the same physical quantity can have entries in more than one of them. For example, h_b and height_of_the_cross_section both appear among the symbols these classes use.

My plan is to point every call at a single Symbol source, so this file uses Symbol.x, Symbol.h_b and Symbol.t_w. I could instead keep EKeys and move the other classes onto it, since several equations already use it. I am not doing that because the nested C_Symbols groups use long descriptive names like depth_of_the_notch_at_the_top_flange, while EKeys uses short names like h_b. One flat Symbol type can hold both styles under a single name, and every call site then reads the same way. I keep the member names the same as the old keys, so each replacement is a pure rename with no change in meaning.

I need to check a few edge cases. Nomenclature.DisplayName has to accept the new key type, and Symbol.x, Symbol.h_b and Symbol.t_w have to return the same display text the EKeys entries return today. The x in the stiffness-style formula and the x set equal to h_b both use the same key, and that stays true. If Symbol.h_b and a descriptive member like height_of_the_cross_section end up meaning the same quantity, I should probably check that they give the same label, or decide deliberately that they stay separate.

This is not limited to one file. Every equation class that still uses EKeys, C_Symbols or Nomenclature.ExePropNames has to move over as well. Once nothing references the old key sets, I should see whether they can go or must stay for other callers. Search across the whole solution, including anything outside the Equations namespace, before removing any of them.

Tests should fix the exact log output. For each of the three methods, with TimesFactor both applied and not applied, the string passed to AddEquationToLog should be the same as before the rename. That includes the labels for x, h_b and t_w and the formatted values. A broader test that walks through every member of the new symbol source and checks that DisplayName returns a non-empty label, with no duplicates unless they are intended, would catch a key that was missed while merging the old sets.